The sales-items export routine holds the report object in a local simply called `report`. That generic name doesn't say which report it is, and it doesn't match how report variables are named elsewhere. Give it a descriptive name without changing how the report is built or exported.

Right now the method builds a `SalesItems` report into a local named `report`. It calls `InitData` with `totalSales` and then `CreateDocument`. It exports to `strSavePath` with `ExportToPdf` when `Store.EmailReportExportFormat` is "PDF", or with `ExportToXls` when it is "XLS". The name `report` is vague in a view that may deal with more than one report type. It could also be confused with a field or parameter of a similar name, though I'd still need to check the rest of the class for that. I'll rename it to `rptSalesItems`, which follows the `rpt` prefix plus report type pattern and reads clearly next to `SalesItems`.

This is a rename only. The constructor, `InitData`, `CreateDocument`, both format branches and the surrounding try/catch keep the same logic and order. The name is local, so nothing outside this method depends on it. Sibling report methods should probably get the same naming. Since behaviour doesn't change, existing export tests should pass as they are. Any check here should confirm the PDF and XLS files still appear at `strSavePath`.